The order form's code is hard to follow and maintain. The four caller-ID line boxes (lines O, F, B and C), the flags for "share changed" and "print after save", and the key the form was opened by all carry long, meaningless hex-like names. On top of that, a second set of fields holds the same controls and binding sources under other unreadable names. I want every one of these to have a name that says what it is, and the duplicate references to be gone. Behaviour must not change: calls still land in the right line box, and saving and printing work as before.

The form declares four TextBox fields for the caller-ID lines. Each has a hex-like name, and only the comment "lines O, F, B, C" tells them apart. Where the panel is built, lines[3] goes into the O field, lines[2] into F, lines[1] into B and lines[0] into C. The ring and hang-up handlers then use those fields to pick a box, colour it orange, and later reset it to ControlLight and clear its Text and Tag. The two booleans next to busy and barCodeChanged are just as opaque; the comment says one is "the share changed" and the other "auto-print after save". The string holding the opening key is the same. Reading the handlers means looking up the comment every time.

A further block declares combo boxes, TextBoxes and two BindingSources, also under hex-like names. Right after the data bindings are set up, each one is assigned from an existing named control: pType, pTypeName, pPerson_, pPersonTel, pOrderKind, pPerson_Driver, tbType, tbCourier, tbAddress, tbShareOrder, tbPath, tbCommodity, the three calvezaPrice controls, the two barcode boxes, ucPeriod, spShare_Combo and spPerson_Combo. They are second names for objects that already have good ones. Two names for one control is a trap, so I'd rather delete the block than rename it. The alternative the code hints at, giving the aliases readable names, would still leave each control reachable two ways. Before deleting, I still need to search the project to confirm nothing reads these alias fields. The compiler will catch direct uses, but not lookups by string.

For the rest I'm renaming in place. The line boxes become tbLineO, tbLineF, tbLineB and tbLineC. The flags become shareChanged and printAfterSave. The key becomes openKey. I'm keeping the mapping from lines[] indices to letters exactly as it is: O is lines[3] and C is lines[0], so reversed order is intended and must not be "tidied". The ring handler starts with the O box as its default, so any kind letter other than F, B or C still lands in O. That has to survive the rename unchanged. busy and barCodeChanged keep their names.

Every use in the other partial files has to follow. That includes the column-changed handler that sets shareChanged when xShareOrder_ differs from the proposed value, the ring and hang-up blocks for each letter, and the spot after SetDVC that sets printAfterSave. I also need to find every place that reads or writes openKey and the two flags, and rename them all together.

The one place the compiler won't help is the test harness. It fetches the O line box by field name through F<TextBox>("..."). If that string keeps the old name, the lookup fails at run time, not at build time. It has to become "tbLineO". I should also search for any other string-based field lookups in the tests for these names.

The existing test should keep passing unchanged apart from the name. After the phone-list refresh, ringing on line "O" with 0211234 must put "شماره تماس : 0211234" into tbLineO. I'd like the tests to also ring F, B and C and check that each lands in its own box, because those checks protect the reversed index mapping. A hang-up check that the box goes back to ControlLight with empty Text and null Tag would cover the reset path.